Timestamps in the notification emails for biometric finger processing and biometric iris records come out ambiguous. The date-time fields use a 12-hour hour with no AM/PM marker, so something started at 14:05 reads the same as 02:05. Recipients cannot tell morning from afternoon for the processing start and completion times or for the iris enrollment date. These emails should show times on a 24-hour clock so each one is unambiguous. The same problem shows up in other notification emails across the services models, and they should all read the same way.

Right now the text builders in this file render DateStarted and DateCompleted for a BiometricFingerProcessing record, and DateEnrolled for a BiometricIris record, with the format "dd/MM/yyyy hh:mm". In .NET custom format strings, "hh" is the 12-hour hour, and nothing in the pattern adds "tt". The hour shows, but not which half of the day it belongs to. A comment above the iris date line already admits the 12-hour "hh" and the missing AM/PM marker. So this is a known flaw that nobody has fixed yet, not something done on purpose.

The fix I want is to switch "hh" to "HH", the 24-hour hour, and keep everything else in each pattern as it is. I could instead add "tt" and keep the 12-hour clock. But the AM/PM designator depends on culture and may come out empty or localized. These emails also mix with others that already use plain numeric dates like "dd/MM/yyyy". Using "HH" keeps the output short and numeric, and it stays fixed-width for the hour. Once the behaviour is corrected, the comment describing the 12-hour quirk is no longer true, so I'll delete it rather than reword it.

A few edge cases need care. DateCompleted is nullable and only formatted through .Value after the null check. That guard stays as it is, and only the format string inside it changes. Midnight will now print as 00, where "hh" gave 12. That is the expected 24-hour form. The date part and the minutes are unchanged. The same "hh" pattern appears in other service-model email builders: the WsUbn request and response and transaction dates, the CAC lien and lien-holder filing and confirmation dates, and the notification and noncorporate location dates. Those have to move to "HH" together so every email is consistent, and their stale comments go too. I should also search the rest of the project for remaining "hh:" uses in display formats, since more files are involved than this one.

A test should build a finger-processing record with DateStarted at an afternoon time such as 14:05. It should assert the text contains "14:05", not "02:05". A DateCompleted in the afternoon should render the same way, and a null DateCompleted should leave that line out. A similar check on an iris DateEnrolled, plus one at midnight expecting "00", would pin down the 24-hour behaviour.